Local variable names in the UI window code are unclear or misleading. In InstructionsWindow.show, the loaded prefab is held in a variable called `preb`, which reads like a typo. The names should say what each variable holds, so the code is easier to read and maintain, with no change in behaviour.

In InstructionsWindow.show, the dialog_instructions_pref prefab is loaded with Resources.Load and held in `preb`. That variable is then instantiated into CurrentPanel, the panel is parented to the Canvas, and the close button is wired to handleCloseClick. The only problem is the name. `preb` looks like a truncated "prefab", so a reader pauses to work out whether it is the template or the live instance. I'm renaming it to `prefab`, which matches the name RichDifficultyWindow uses for its own loaded template.

This is purely local: the variable never leaves the method, so there is no API or serialization impact. The load path, the cast, the Instantiate call, SetParent with false and the listener wiring all stay exactly as they are. The matching renames in the other window and script classes follow the same rule: name each local for what it holds. No new test is needed. The project should still compile, and opening the instructions dialog should still show the panel and close it as before.